The preview code switches the scanner's scan lights on and off by passing bare integers (3 and 0) to SetScanLightsMode. Nobody reading it can tell what those values mean. The calls should state the intended light mode by name, with the same behaviour, so they are readable and less error-prone.

At setup the code creates the CBScanner, enables it, sets image mode 1 and then calls SetScanLightsMode(3). At shutdown it sets image mode 0, turns the aimer and illumination off, and calls SetScanLightsMode(0). Those two literals carry the whole meaning, "lights on" and "lights off," but nothing in the call says so. A wrong digit would compile silently. The SCANLIGHTSMODE enumeration probably already exists in the scanner API with SCANLIGHTSMODE_ON and SCANLIGHTSMODE_OFF members, so I'll use those and cast to int, since SetScanLightsMode takes an integer.

The one real risk is value drift. I need to confirm that SCANLIGHTSMODE_ON really equals 3 and SCANLIGHTSMODE_OFF equals 0, or the hardware behaviour changes without anyone noticing. SetScanImageMode(1) and SetScanImageMode(0) are the same kind of magic number. I'll leave them alone unless a matching enum turns up. Nothing else should need to change. A check that the enum values match the old literals would pin down that behaviour stays the same.